The ship duel state code is cluttered with explicit casts that do nothing. Collection elements are cast to the type the list already holds, ints are cast to float where the conversion is implicit, and a float is widened to double just to compare it with 1.0. This noise makes the combat arithmetic hard to read and review, and it hides the few casts that really matter. Please strip out the casts the compiler does not need. Hull and sail damage, reload timing, surgeon healing, movement distance and the crew-count audio parameter must keep exactly the values they produce today.

Across the ship state class, values are wrapped in casts the compiler would apply anyway. `Initialize` casts `Configuration.CurrentHullHealth` and `CurrentSailHealth` to float before storing them. The reload-event loops cast `m_cannonReloadEvents[i]` to `ShipState.CannonReloadEvent`. The healing code casts `m_injuredCrewmen[i]` to `InjuredCrewmanEvent`, and `DoDamageFinal` receives `(ShipDamageInfo)damageInfos[i]`. Movement, range and distance code casts `ParentState.Distance` and `movementDistance` to float on their way into float fields and parameters. None of this changes behaviour, but it makes a simple expression look as if it needs special handling.

The element casts only make sense if these collections are untyped. Since the loops already read `injuredCrewmanEvent.Crewman` straight from `m_injuredCrewmen[i]` with no cast, these are probably generic lists, so the casts can go. Before deleting them I still want to confirm the declarations of `m_cannonReloadEvents` and `damageInfos`. The numeric casts are int-to-float or float-to-double widenings that C# performs implicitly. One example is `(double)injuredCrewmanEvent.Progress >= 1.0`, where the float is promoted to double anyway. Another is `(float)jobLevel.Rank * CannoneerHitChancePerLevel`, where the other operand forces float arithmetic.

The edge cases are the places where a cast changes which operation runs, and I need to read each one exactly. In `GetSurgeonHealAmount` and its sibling, `GetTotalSurgeonHealAmount(this) / TurnsPerRound` stays a float division only if the heal total is a float. The existing code casts only the divisor, so the dividend looks like a float already, but I will confirm that. In `UpdateCrewCount`, `Count() / GetMaxActiveCrewCount()` would become integer division and snap the audio parameter to 0 or 1. So I remove just one cast and keep `(float)` on the divisor. In the `Mathf.Clamp` calls for hull and sail, `CurrentHullHealth - damageAmount` is float because the health field is float. That keeps overload resolution on the float `Clamp`, so the integer max health widens implicitly without a cast. The `PlayerCannotSink` check, `CurrentHullHealth <= damageInfo.DamageAmount`, is also a float comparison either way.

I am deliberately not going further. I won't retype fields, for example making health an int or `LastMovementDistance` an int, even though the casts hint at a mismatch, because that would change stored values and anything serialized. Each expression keeps its current type and meaning. Lines like `ParentState.Distance += Mathf.RoundToInt(num * movementDistance)` stay as they are.

The same cleanup is happening in neighbouring files. There, `(int)GuiStrings.X` casts are dropped in calls to `GetText`, `AppendGuiFormat`, `Format` and `AddMultiplicativeBonus`, which only compiles if the string-table helpers accept the `GuiStrings` enum. Redundant `Color`, interface and int casts are also dropped in combat log, attack and level-bonus code. I need to check that those helper signatures are in place, and confirm that `DefensePerLevel` and `AccuracyPerLevel` are ints so the level-bonus methods still return an int without a cast.

Tests should pin down that nothing moves. Hull and sail damage must still clamp between zero and max health, including damage that overshoots. The crew-count parameter must stay fractional, for instance a half-crewed ship giving 0.5 rather than 0. Surgeon healing per turn must keep fractional progress and carry the overflow past 1.0 to the next crewman. Reload readiness and turns remaining must still be computed from `ReloadedOnTurn`. A clean build with no new warnings is the other half of the check.